In TdbListWindow, selecting a mix of components and systems in the list breaks things. Both the check that decides whether a list item counts as selected and the routine that builds an ID list from the selection assume every selected record is a component, so a selected system fails. Systems should be allowed in the selection, and the component-only action should only act on the components.

At the moment the loop that marks each item in aItems as selected or not casts every element of selectedDbRecords to TdbComponent. A comment there even says this assumes the selection holds only components. That loop only compares each record against the list item, so it does not need anything specific to components. Reading the element as a DBRecord is enough, and it stops a selected system from failing the cast. The second routine is different. It collects component IDs into cIds, separated by commas, and then uses them with oProject.Connection. There I want to keep the TdbComponent cast. Before the cast I skip any element that is not an instance of TDBCOMPONENT, using IsInstanceOfUsual, instead of widening the cast. Widening it would quietly send system IDs into what is probably a component-only SQL statement.

Skipping brings in an edge case. If the selection holds only systems, cIds stays empty, and the Substring that trims the trailing comma would be called with a length of -1. So I return early when cIds is empty. A test should cover a mixed selection: systems must be marked as selected and must not fail the cast, and only component IDs should end up in cIds. A second test should use a selection of systems only and check that the routine returns without building or running a query.